The main form's startup code has accumulated small redundancies that make it harder to read. It calls ToString on values that are already strings, casts a count that is probably already an int, and has a comment describing the matrix buffer copy as "grooming" settings when the rest of the UI calls them switching settings. The same tidy-up is wanted in the other forms. Please clean these up so the code reads plainly. The app must behave exactly as it does now: same log folder, same settings file path, same device-search loop.

In the form constructor I build the log location from Path.GetDirectoryName applied to Assembly.GetExecutingAssembly().Location.ToString(). I build the path for applicationsettings.xml the same way. Location is already a string, so the ToString call does nothing. The device-search check casts myAPI.E1UC.Count to int, both in the first if and in the do/while condition that repeats until a unit is found. E1UC is probably a list, so Count is already an int and the cast is noise. The comment on struc_MatrixList also says "grooming" where "switching" is the wording I want.

I am only dropping the redundant ToString calls and casts, not adding a helper for the Log directory path, even though the same expression appears in several places. A helper would touch more code than this tidy-up needs, and I want the result to be behaviour-neutral. The companion forms get the same treatment. GroomSetup, Preferences, writeXMLFile and the Preferences XML load and save drop ToString on Location. The PictureBox handlers stop creating a throwaway new PictureBox before the cast. The receiveData parameter named "not" becomes "notify". The low-tide loop gets names that say what the values hold. Some further files change too.

Removing ToString does not change what happens if Location is empty, so the path behaviour stays the same. Comparing Count directly keeps the loop's exit condition and the Cancel/Exit(1) path unchanged. Nothing here needs a new test. The check is that the project builds and that a run still writes eventLog.txt and applicationsettings.xml into the Log folder beside the assembly. The device prompt should still repeat until a unit appears or the user cancels.